The character tests' fixture carries its own private copies of helpers that other test fixtures also need. It snapshots and restores the weather statics by hand through reflection, builds the gate weather rig inline, and has its own child-object builder, event raiser and restore-on-dispose class. Those same jobs are duplicated, with small differences, in the flow and launch fixtures. I want the character fixture to use one shared set of scene-building and static-restoring helpers, so that all fixtures set up and tear down the same way. The character tests must keep behaving exactly as they do now.

Today, CharacterFixture.Begin snapshots LWeather itself. It reads every non-public static field into an array through a cached FieldInfo list, and writes them back in its Restore callback, together with AudioListener.pause and LMapStatus.CurrentGateName. It then builds the weather rig by hand and passes it to LWeather.LoadWeather. The rig is a root named LWeather.GateWeatherName with a "Sun" carrying a Light, a "SunShafts", and a "Main Camera" carrying Camera, GlobalFog, SSAOPro, ImageEffect_RadialBlur and GamePlayCameraCtr, with an AudioSource on a "SoundListener" beneath it. The fixture also defines Child, a Raise helper that wraps EventManager.ExcuteEvent in a OneEvent, and a small Restore class.

FlowFixture has its own Child, Call, Get and Forget helpers and its own static-field snapshot loop. The launch fixture has its own Capture/Restore dictionary as well. That makes three slightly different ways of doing the same thing. My plan is to gather these into a shared TestScene class, which builds children, the weather rig and the achievement notices and handles reflective access and events. Static snapshots move into TestGame.KeepStatics, which returns a single Action that puts the values back. CharacterFixture then just calls into those.

For the weather cache, I replace the FieldInfo array with TestGame.KeepStatics(new[] { typeof(LWeather) }) and call the returned action inside Restore. The FlowFixture loop it grows out of took every static field that is neither init-only nor literal, public or not. So the new snapshot probably covers a few more LWeather fields than the old non-public-only one did. For a restore, that is harmless. I do not pass listItems here, because the old code never restored list contents for LWeather and I see no reason to start. AudioListener.pause and the gate name stay restored explicitly, as before.

The rig becomes TestScene.WeatherRig(settings: true). The settings flag matters. Without it, the rig leaves out SSAOPro, ImageEffect_RadialBlur and the listener's AudioSource, the pieces LGameSetting applies the saved settings to. The character tests built them before, so they need them again. With the flag set, the rig has the same names, hierarchy and components as the hand-built one. One small difference is that the shared Child parents with SetParent(parent.transform) rather than passing false for worldPositionStays. Every object here is new and sits at the origin under a parent at the origin, so the local transforms should come out the same.

Raise becomes TestScene.Event at every call site: AddPlayerExp, OpenSkill, ReclaimOneMastery and TreasureBox. The arguments keep their order: event type, sender, then string parameters. I need to confirm that Event still builds a OneEvent with those parameters and runs it through EventManager the way Raise did, and does not go through some other dispatch path. If it did, the expectations on level, experience, mastery and drops could move. CharacterFixture's private Restore class goes away, so Begin needs a shared Restore type with the same Action-taking constructor in Game.Tests. That is probably the one the launch fixture now constructs. The using System.Reflection line is no longer needed here, and "using static Game.Tests.TestScene" takes its place.

No new tests are needed. The existing character tests are the check. The experience and level cap, the OpenSkill and reclaim mastery counts, the air cast entries, and the treasure-box drops and pickup tags should all pass unchanged. It is also worth running them together with the flow tests in one session, to make sure LWeather and the gate name are put back correctly and nothing leaks between fixtures now that they share the snapshot code.